Right now a gamepad can move through a page's controls with the left stick and the buttons, but the right stick does nothing on pages. Settings pages and other long forms cannot be scrolled smoothly from the controller. The right stick should scroll the page in proportion to how far it is pushed, and the amount should not depend on how often input is polled. The stick should count only for the controller in use. It should read as centred while gamepad input is turned off or the window is not active, so that a page never keeps drifting.

The gamepad service keeps a ControllerState for each controller, holding a DirectionMask for each stick and a TriggerDown for each trigger. When an axis updates, the service runs the deadzone-processed outX/outY through GHGamepadMath.UpdateDirectionMask and turns the result into stick-direction button events. Only those discrete Up/Down/Left/Right events leave the service. The analogue position is dropped, so a page cannot scroll in proportion to how far the stick is pushed. For the right stick (stick index 1) I'll store outX and outY in a new RightStick array on the state. Poll will then raise a SticksUpdated event with the current sample. The left stick stays as button events, as the navigator already expects.

To keep scrolling independent of frame rate, Poll should also pass the seconds since the previous poll. I'll keep _lastPollTicks and work out (nowTicks - _lastPollTicks) / Stopwatch.Frequency. On the first poll _lastPollTicks is still zero, so I'll report 0 rather than a huge gap, and I'll clamp at zero in case the ticks go backwards. The sample comes from the controller that _selector.ActiveId picks. If input is disabled, the window is inactive, or no active controller is found, it returns a neutral GHGamepadSticks. I prefer to hand out a sample on every poll rather than only when the axis changes. A page needs dt on every frame to keep scrolling while the stick is held still.

Pages receive the sample through IGHGamepadHandlingPage.UpdateGamepadSticks, and their hosts subscribe and forward it. That host wiring probably still needs doing elsewhere. Tests should check three things. First, the right stick's post-deadzone values arrive in SticksUpdated. Second, the sample is neutral when IsEnabled is false or the window is inactive. Third, dt matches the tick gap between polls and is zero on the first poll.